Blocking a contact does not reliably leave the contact lists in sync with the server. After a block, changes made elsewhere since the last sync are sometimes never picked up, because the refresh that follows seems to start from the wrong point. Separately, when a batch of contact updates is applied, a contact can end up handled against the list it used to be in rather than the one it is in now, so it stays in or vanishes from the wrong list. Both should leave the pending, approved and blocked lists matching the server.

In the block-contact handler, the call to BlockContactAsync awaits with ConfigureAwait(false). Everything after it then probably runs off the UI context: the switch on GetGroupType that edits the grouped lists, the database update, and UpdateNoUserLabels. Those lists are most likely bound to the UI, so I want the continuation back on the captured context. I'm switching it to ConfigureAwait(true) rather than wrapping each later step in a main-thread dispatch. When the response carries a timestamp, the handler writes it to App.Settings.ContactListLastUpdated, saves the settings, and only then calls RefreshContactsListAsync. If the refresh asks the server for changes since ContactListLastUpdated, and the comment claims it "fetches whatever else changed", it is already asking from the new mark. Anything that changed between the old mark and the block is then skipped. I still need to check how RefreshContactsListAsync uses that setting. The fix is to refresh first against the old mark, then parse and store the new timestamp. The behaviour where a bad timestamp makes TryParse store DateTime.MinValue stays as it is. I'm rewording the comment to state the new order.

In the batch loop, eGroup = GetGroupType(view) runs on the worker thread before the database write and before Device.BeginInvokeOnMainThread queues the callback. By the time the callback runs, earlier callbacks in the same batch, or other UI work, may have moved the contact. The branches would then try to remove it from a list it has already left, or add it where it already is. Looking the group up inside the callback means it matches the lists that callback is about to change, and it keeps reads of those lists on the main thread.

I considered capturing the group and then locking the lists instead, but that adds a lock and still leaves the snapshot stale. Doing the lookup at the point of use is smaller. The comments above it need rewriting to say the lookup happens on the main thread.

Tests should check three things. A block followed by the refresh pulls in a change the server recorded before the block's timestamp. ContactListLastUpdated ends at the server's value only after the refresh. Two updates for the same contact in one batch leave it in exactly one correct list.